The front door test fixture leaves the ENV_FrontDoor component's frontDoorAnimator reference unset. Only myAnimator gets wired. Any test that exercises door behaviour relying on that field probably fails or misbehaves. The fixture should set up the door the way the scene does.

The fixture creates a FrontDoor object with one Animator and assigns it to myAnimator. It also wires the sprite renderer, the delivery prefabs, the delivery sprites and DeliveryBoxPosition. ENV_FrontDoor also exposes a frontDoorAnimator field, and the fixture never assigns it, so it stays null. That field is probably what the door's open and close animation logic drives. Tests that reach that code would then hit a null reference instead of checking delivery behaviour. I still need to confirm exactly where the component reads it.

I'll point both fields at the same Animator with a chained assignment. A second Animator component on the same object would be odd, and would split state between two animators that tests might inspect separately. Nothing else in the setup needs to change. A test should pin down that after setup, frontDoorAnimator is non-null and is the same instance as myAnimator. A door-opening path should also run without a null reference.